The uploader writes an info-level log line for every file it queues and every time the server refuses the access token and it is renewed. When many files arrive, these routine messages bury the lines that matter, such as failed uploads. The log should show meaningful events only, while queueing and token renewal behave exactly as before.

Right now `addFile` logs "Queueing" plus the path for every file that passes the extension filter and is not already in `queue`. The send path, when it catches an `HttpRequestException` with `Unauthorized`, logs "Access token refused; renewing it", refreshes `token` through `refreshToken.refresh`, and calls `send` once more. Both are expected, frequent events. Lowering their level is one option, but neither carries information worth keeping. The queue is already written out by `saveQueue`, and renewal is routine. So I drop both lines. If `refresh` throws, the exception still leaves the method and stays visible to whatever handles it there, which still needs a look. While I am in the constructor I also tighten the `tokenChanged` handler and the thread start into single expressions. The thread is still a background thread running `run` and started at once.

Nothing else in the logic moves. The extension and duplicate checks, the save, the `Monitor.Pulse`, and the single retry after a 401 stay as they are. Tests should check that a matching new file is queued, saved and signalled, that duplicates and unlisted extensions are ignored, and that a 401 leads to one refresh followed by one resend.